Tearing down the Bluetooth connection misbehaves. A pending receive-credit grant can fail with a null reference error once the RX credits characteristic has been released, and code waiting for teardown to finish may never be released. Teardown should complete cleanly and signal completion.

The credit-granting path does `await RxCredits?.WriteValueAsync(...)`. The null-conditional does not help here. When `RxCredits` is null, the expression yields a null task, and awaiting it throws a NullReferenceException. The property is nulled during teardown, so a credit grant running concurrently can hit this. Checking the property and then dereferencing it again would still race with teardown. So I copy `RxCredits` into a local, return early if it is null, and write through the local. Returning before `Serial.RxCredits += credits` is correct: the counter should only rise after the device acknowledges a write, and nothing was written.

The cleanup method ends after unsubscribing and nulling `TxCredits` without setting `mre`. Something probably waits on that event for teardown to finish, so I set it once the descriptors are cleared. I still need to check the early-exit paths in that method, and whether anything else resets `mre`. A test should run a credit grant after `RxCredits` has been cleared. It should confirm there is no exception and that `Serial.RxCredits` does not change. A second test should confirm a waiter on `mre` is released after cleanup.